The bulk contact import method in the business layer stores its resolved parallel-loop settings in a variable named just `p`. That name is used in the zero-means-sequential check and in the `Parallel.ForEach` options, and it hides what is being tested. Please rename it to something descriptive so the code reads plainly, with no change in behaviour. This is part of a wider naming cleanup.

In `BulkAddIContactsToTagsWithAssociatedRecords` the code resolves `IParallelForEachSettings` from the container into `p`. It then reads `p.MaxDegreesOfParallism` twice. The first read decides whether to loop over people one at a time, since a value of 0 would make `ParallelOptions` throw. The second read feeds `MaxDegreeOfParallelism` for `Parallel.ForEach`. A one-letter name forces a reader back to the declaration to see what the check is about. I'll call the variable `parallelSettings`, which matches the resolved type. I'm not renaming the property `MaxDegreesOfParallism`, even though it is misspelled. It belongs to the interface, and changing it would touch every implementer and caller, which goes beyond a local rename.

The rename is purely local. The sequential fallback, the shared concurrent dictionaries and the `InnerLoopForBulkContactLoad` call stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change for it. The same cleanup is renaming `tmp`, `indexObj` and `LoopState2` in other files. No new test is required. The existing tests should still cover two cases: a setting of 0 takes the sequential path without throwing, and a positive setting fills the same dictionaries.